Clean up the Register component's form wiring. The handler for a valid submit is wrapped in an explicit delegate construction that adds noise without changing behaviour. The registration form should read plainly and still submit exactly as it does today.

Today the component builds the EditForm by hand and sets OnValidSubmit with EventCallback.Factory.Create<EditContext>, passing OnValidSubmitAsync wrapped in new Func<Task>(...). The comment above the call already says the parameterless handler ignores the EditContext. I think the wrapper is redundant. OnValidSubmitAsync takes no arguments and returns a Task, so the Func<Task> overload should be the only one that fits the bare method group. Action and Action<EditContext> should not bind, because a method group that returns Task can't convert to a void delegate. Func<EditContext, Task> needs a parameter the method doesn't have. I'll pass the method group directly and leave the comment as is, since it stays accurate. This fits the other small cleanups going in together: a redundant pair of parentheses, a redundant statusCode local, and a comment translated to English.

The risk is that overload resolution picks something else, or that an OnValidSubmitAsync overload taking an EditContext exists somewhere. That needs a quick look. The compiler would flag an ambiguity. To pin this down, a component test should submit a valid model and check that OnValidSubmitAsync still runs exactly once.